The low-fuel alert and the opening of the fuel stations fire only once per session. After the first refill, running low again brings no alert and no open stations, so the player can run dry. Each tank should warn again after a refill.

In FuelBar, when fuelImageFill.fillAmount drops below 0.5f and Singleton<GameManager>.Instance.fuelOutIndication is false, the fill loop sets the flag to true, then raises the alert and enables the stations. Nothing in this file clears it again. When FuelRefilling reaches full it only closes the stations, cancels the invoke and shows fuelRefilledDialog, so a second drop below half does nothing. The flag also carries over into a new level unless something outside resets it, and the test helper Play does that by hand with Game.fuelOutIndication = false before it loads a level.

I'll clear the flag in two places. One is in the setup that fills the bar to 1, so each level starts fresh. The other is where refilling completes, next to fuelStationParkingMethod(false). That way the "once" guard means once per tank, and the comment should say so. With this in place the manual reset in Play is no longer needed and can go. Tests should start with the flag set to true, to show that loading a level clears it. They should check that the stations open, refill, close, and open again after a second drop below half.